Several methods in the board manager, and a few helpers around it, are hard to read. Local variables have names that say nothing or mislead: a running probability total, a line counter, a spawn counter, a board-size value, and a level index that is called a count. One condition tests the same thing twice. Some code reaches through an object to a property the object already exposes, or uses a temporary just to pass a value on. Please tidy this so that each name says what the value is, without changing any behaviour, so the level loading and tile code is easier to maintain.

The level-setup code in ManagerMono has the worst names. It reads a layout text into lines with a counter named `l`, keeps the fixed 7 by 10 board size in `layoutPre`, splits the data text with a counter `k`, counts "spawn" lines with `OO`, and builds cumulative spawn thresholds in a float called `lol`. Elsewhere, the star-count loop calls `levelCount` what is really an index into `Player.AllSavedLevelData`. The effect helpers all name their spawned object `tempObject`. None of this is wrong, but a reader has to work out what each name means, and the comments already explain what these values are, so better names cost nothing.

I'll give each value a name that matches its role. `layoutPre` becomes a size, because it sets `allLayoutLines`, `Tile.TileLayoutArray`, `Tiles`, `TileWorldPositions` and `Tile.MaxCount`. The two line counters become line indexes, and they keep their separate names, because the layout parser drops '\n' while the data parser keeps it. `OO` counts spawn lines and `lol` is the running total that the comment describes. The spawned objects become `effect` or `laser`, according to what they are. Every use of a renamed local lives in the same method as its declaration, so the renames stay within those methods. The matching names in other files, such as the `Helper` formation index, a step count, and the StartLoadMono load operation, are in the same spirit.

There are also some small changes that don't rename anything. The fall-check loop tests `GetConfig().type != TileTypes.None` twice with `&&`, so one test is enough. Keeping the single test gives exactly the same result. It is unclear whether the second test was meant to check some other type, and I'll leave a note to look at that separately rather than guess here. The `SavedWorldData` and `SavedLevelData` temporaries go away by assigning the constructor result straight into the player arrays. The collider toggles call `GetModel().gameObject.collider`. `GetModel()` probably returns a Component, and in this Unity API a Component's `collider` reaches the same collider as its GameObject's, so the `.gameObject` hop can go. I need to confirm what `GetModel()` returns before I rely on that. In PoolManagerMono the pooled objects are already GameObjects, so `go.gameObject` is just `go`.

I'm deliberately not restructuring anything. The hand-written line splitting, the fixed array of ten spawn probabilities, and the requirement that TileTypesCount be at least 10 all stay as they are. Changing any of these would change how edge cases behave, and that is not the point of this tidy-up. For example, if there are more than ten spawn lines, the write past the end of the array should still fail the same way. If no threshold is above the draw, `Helper` still indexes with -1, and its comment stays accurate with the new name. A blank or oversized layout file should still behave exactly as before.

The main risk with renames is a missed occurrence or a name that shadows another. `laser`, `effect` and `runningTotal` need to be checked against fields of the class. The compiler will catch any reference I miss, so a clean build is the first check. The inlined constructor calls keep their argument order and PlayerPrefs keys unchanged.

Because behaviour must not change, checks should confirm equivalence. Loading a level should give the same cumulative `TileSpawnProbabilities`, for example 0.3, 0.2 and 0.5 becoming 0.3, 0.5 and 1.0. The layout array should be the same and the board dimensions unchanged. Saved world and level data should load with the same values. Tile colliders should still toggle on and off for the visible rows. Placed-power-up and double-points effects should still pick up the tile texture.